Formatting a value with the system long date format permanently switches the caller's context to genitive month names, so later formatting with the same context shows the wrong month forms. Separately, long date and long time system formats compare as equal. Both should behave independently.

The long date format's Format override sets context.MonthNames to MonthGenitiveNamesProvider.Instance and then delegates to base.Format, and the comment openly says the change persists on the caller's context. Anything formatted afterwards with that context, such as a custom date pattern, picks up genitive names. I'll save the previous MonthNames, set the genitive provider, and restore the saved value in a finally block so the context is restored even if base.Format throws. Creating a fresh context copy would also work, but I'm not sure every field copies cheaply, so restoring in place is simpler.

The Equals in DateTimeSystemLongTimeNumberFormat only checks that obj is DateTimeSystemLongTimeNumberFormat before deferring to base.Equals, and the long date format is probably a subclass of it, so a long date and a long time instance count as equal. I'll also require both sides to agree on being DateTimeSystemLongDateNumberFormat, which keeps it symmetric. Tests should check that MonthNames is unchanged after formatting a long date, and that long date and long time formats are not equal in either direction.